Some tests in RulesTests are flaky or depend on more than they should. EmptySearchWord can start its search before the home list has loaded, and then the search returns the home entries instead of the expected result. The bundle test builds its "wrong secret" by logging in as a guest through the server. Each test should check only its own behaviour and pass reliably.

In EmptySearchWord I currently log in and go straight to clicking Search and typing "room". If the home list has not arrived yet, the search result is filled with the home entries and the wait for "1007" in SearchContent fails. The fix is to wait on the home list with UntilList("HomeContent", ...) before searching, as Home() in HomeTests already does. The full ordered id string for the home list is already repeated in HomeTests and in the second-user check in this file. So I'll move it into a shared constant in the Lists helper, use it in both RulesTests places, and have HomeTests' All refer to it. If the order ever changes, there is then one place to fix.

The bundle test proves that a different secret can't decode the document. Right now it gets that secret by posting to /auth/auth_no_login and reading secret_key. That ties the test to the guest-login endpoint, which is beside the point. Any secret that is well formed but wrong works just as well. I'll build one from 32 'k's, a slash, and 16 'v's, matching the key/iv split the test already does on the real key. The assertion is still that AES.Decode returns "" for the wrong secret, while the real key still decodes the bundle to the expected entry.